In the block that fills the analysis table in the embedded browser view, the local variable holding the table element is named as if it were a table body ID. It is actually the whole table element fetched by the "AnalysisTable" id, and it is used to set padding and border, delete rows, insert rows and toggle display. The misleading name makes this code harder to read and review. Please give the variable a name that says what it holds. Behaviour must not change for either selection mode, the normal four-column view or the transposed view.

Right now, when SqlXmlDataGrid is visible, the code looks up the element with id "AnalysisTable" from wbc.HtmlDocument, casts it to mshtml.HTMLTable and stores it in a local called tableBodyId. It then sets cellPadding to 5 and border to 1. It reads rows.length once and calls deleteRow(-1) that many times. After that it rebuilds the rows. For selectedIndex 0 it builds a header row plus one row per DataRow, using the first four columns. For selectedIndex 1 it builds a transposed layout. In both cases it finishes by setting style.display to "block".

The name is the whole problem. The variable is neither an ID nor a tbody; it is the table element itself. Anyone reading calls like tableBodyId.insertRow or tableBodyId.style.display has to work out again that these are table-level operations. Naming it analysisTable, after the element id it comes from, makes each use read plainly.

I am keeping this to a pure rename of the local. One alternative would be to pull the table setup and clearing into a helper, but that would change structure with no behavioural payoff. A plain "table" is another option, but analysisTable ties the name to the element id and reads better next to the other mshtml locals. The variable is declared inside the `if (SqlXmlDataGrid.Visible)` block, so its scope is local to this method. Every use I have to update sits in that block: the cellPadding and border setup, the deleteRow loop, the insertRow calls in both branches, and both style.display assignments. I leave the existing comments alone. One explains why rowCount is captured before deleting rows; another says at least four grid columns are needed. Both still hold. Nothing outside this method should refer to the name, though a quick search of the project is cheap to confirm that.

The edge cases stay exactly as they were. If getElementById returns null or the cast fails, the `as` yields null and the next member access throws. That was true before and is still true, since a rename does not touch it. The loops that rely on at least four columns behave the same too. I am not taking on either concern here.

Because the behaviour is identical, the main check is that the project compiles with no leftover reference to the old name. A test, if one is practical around the browser control, should pin down the current results. After a refresh with selectedIndex 0, the table should hold one header row plus one row per data row, each with four cells. With selectedIndex 1, it should hold one numbering row plus four column rows. In both cases there should be no rows left over from the previous render, padding should be 5, border 1, and display "block".